The alarm test form refers to form slots, result codes, window messages and the table view's key through shared enums and bare numbers (a table key of 6, the form number, a generic "end OK" code, a dgv-closing message of its own). The other test forms use different names or numbers for the same things, so a renumbering in one place quietly breaks another. The alarm form should use the same definitions as its collaborators. Its behaviour should stay the same, with the send result and the callback status each checked against the right code.

Today formAL releases its slot with class_form_info.reset_form_info(FORM_NO.FORM_AL). It opens the table with set_XDGV(6) and waits for TH2.AL_F_DGV_CLOSING to re-enable btnShowDgv and drop f_dgv. It checks both the send_wait return and the NotifyAlarmCallback end_status against (int)ecode.EC_RET_END_OK. formCE does the same job with other spellings: reset_form_info(6), set_XDGV(4) and DshConst.WM_DGV_END. So the close message from formDgv has two names depending on the caller, and nothing ties the alarm key 6 to what formDgv expects. If those numbers drift apart, the button probably stays disabled or the wrong table opens.

I will make each owner define its values. The slot becomes class_form_info.FX_AL, the table key formDgv.XDGV_AL and the close message formDgv.WM_DGV_CLOSED, as formCE now uses. For results I use the engine's own names. The immediate return of the send is checked against DshEngine.EC_OK, and the callback's end_status against DshEngine.EC_COMPLETE, because a completion status is not the same thing as a call's return code. One shared "OK" for both is what let the meaning blur.

The shared TH2 enum loses its dgv entry, so formAL declares its own TH2 with only what it still uses: AL, AL_NEXT_INDEX and ALC (3050 to 3052). That matches how formCE now keeps its own DshConst. I still need to check that no other file depends on the old shared TH2, FORM_NO or ecode members, and that formDgv really posts WM_DGV_CLOSED to f_caller on close. A test should open and close the table view and confirm the button re-enables. It should also send an alarm both ways, waiting and with the callback, and check that disp_send_result runs on success.